Several management import pages (Frm_INMXTRADES, frm_ImportEPI, frm_INPXClosingRates, frm_KGIClosingRates, management_frm_ImportNMassMargin, Tradesiframe) have tests only for successful uploads. When a file contains a value that is not a number, the import should fail, the database error should be shown to the user, and no copy of the upload should be left in the web upload folder or the database server's file folder. Also, opening frmPullOtherMarketTrades without a session should return a normal page that signs the user off, not an error. I want tests that lock in both behaviours.

The existing tests in this class sign in, post a well-formed file to each import page and check the result through the page HTML and row counts, such as the ScripMargin check for E7SYM. Nothing covers the failure path. A failed import can leave two files behind: the one saved under the site's ExportFiles/Upload folder and the one staged for the database under /tmp/backoffice/sqlfiles. These tests pin down that the page still reports the error and that both copies are cleaned up. I still need to check the page code to see whether it already does this cleanup.

I am using a single xUnit theory with one row per page rather than six separate facts. The flow is the same each time: sign in, GET the page, post back with BtnSave and a file on the page's upload field. Only the page, the field name, the CSV text and, for Tradesiframe, the ddlFileList format value of "2" change. In each row a numeric column gets a value like "x10" or "x12.5", so the database rejects it with "invalid input syntax for type numeric". I assert that exact text in the HTML because it shows the real error reached the user and was not swallowed.

For cleanup I count the files in both folders before and after and compare the totals. I am not checking for specific names because the saved names probably differ from the uploaded name. The web folder is reached from AppContext.BaseDirectory through a relative path back to src. This needs the System and System.IO usings. One risk is that other tests writing to the same folders at the same time could change the counts. xUnit runs tests within one class one after another, but if flakiness appears I should check how other classes run alongside this one.

The second test covers a different case. A fresh PageClient with no SignIn requests management/frmPullOtherMarketTrades.aspx. It should get status 200 with "SignOff();" in the HTML. That shows a missing session sends the user to sign-off instead of throwing.